When a filter compares a char column with Equal against a value shorter than the column, the value becomes a prefix match. A `_`, `%` or `\` in that value then acts as a LIKE wildcard or escape character, so `CODE = 'A_'` matches rows it should not. The value should match only itself.

In the expression visitor, when `visitor.Length > s.Length` and the operator is `Operator.Equal`, the code switches to `Operator.BeginsWith` and sets the constant to `s + "%"`. Nothing in the value is escaped, so a `_` in it matches any single character. A `%` matches any run of characters, and a backslash is probably taken as an escape. The Postgres token transformer already escapes `%` on its Equal and Unequal prefix paths, but it also leaves `_` and `\` alone. I'll make both places escape `\` first, then `%` and `_`, each with a backslash. The backslash has to come first, or the backslashes added for `%` and `_` would be doubled. Whatever turns BeginsWith into SQL probably treats the value as a raw LIKE pattern with backslash as the escape, and I still need to confirm that. The branch that compares left(column, n) does no pattern matching, so it needs no escaping.

A test should put a row whose code is "A_9" next to rows that start with "A" followed by another character. It should then check that `CODE = 'A_'` returns exactly one row, through both the token transformer and `SetFilter`.